This file has some noise that makes it harder to read. Some types are written with their full namespace, such as System.Reflection.FieldInfo and TMPro.TMP_Text, even though short names would do, and one cast sits inside extra parentheses. The same tidy-up is going on across the mod's other files. I want this file cleaned up to match, with no change in behaviour. The popup still relabels its buttons "Confirm" and "Cancel", and dropdown widths stay the same.

The popup helper looks up three UnifiedPopup fields once through AccessTools.Field: instance, buttonLeftText and buttonRightText. It declares them with the full System.Reflection.FieldInfo name. When the popup opens, it casts the right and left button texts to TMPro.TMP_Text and sets them to "Confirm" and "Cancel". Lower down, the dropdown sizing casts dd.transform to RectTransform inside an extra pair of parentheses. None of this is wrong. It is just wordy and doesn't match the shorter style the other files are moving to, like MethodBase, GC, Array and Gamepad.

I'm using the short type names instead of adding local aliases, because elsewhere this file already writes TMP names bare, such as VerticalAlignmentOptions. That suggests TMPro is probably already imported. I still need to check that the using directives include System.Reflection and TMPro, and add them if they don't. I also need to make sure no other FieldInfo or TMP_Text from another namespace makes the short names ambiguous. The null-conditional fRight?.GetValue(inst) stays as it is, so a renamed game field still leaves the buttons with their usual captions. The parentheses on the cast are purely cosmetic, because the cast applies to the member access either way.

Since nothing about behaviour changes, a test only needs to pin down two things. First, the popup buttons read "Confirm" on the right and "Cancel" on the left when the fields resolve, and keep their defaults when they don't. Second, the dropdown width clamp gives the same results as before. For example, the comment's own case of widest 120 should still give 172 before clamping.